The VM600 rack parameter pane still registers its controls (name, description, ID, physical location and rack type) with the binding type and access role that the other parameter panes are moving away from. Those panes are settling on one shared read-write binding mode and one consistent set of role names. This pane should follow the same convention. That keeps it consistent with its siblings and keeps it building and gating edits correctly if the old binding and role values are retired. The rack fields should stay editable two-way for the same highest-level role as today.

In its registration override, the VM600 rack pane takes `typeof(Vm600Rack)` and passes five controls to `ControlsManager.RegisterControl`: `m_txtName`, `m_txtDescription`, `m_txtId`, `m_txtPhysicalLocation` and `m_cbxRackType`. Each is bound with `BindingType.Configuration` and gated on `LantariaAccessRightsDefinitions.LantariaRole.Manufacturer`. The sibling panes are being moved onto a single vocabulary. `Duplex`, `TwoWay` and probably `Configuration` all collapse into `BindingType.ReadWrite`. `Manufacturer` becomes `LantariaRole.Master`, and `Administrator` becomes `LantariaRole.Admin`. The old members are probably being dropped, so this pane has to move as well or it will stop compiling.

I'm doing a straight one-for-one substitution. Each control keeps its property name via `nameof(this.Object.…)` and keeps the same object type. Only the binding enum value and the role change. I'm mapping `Manufacturer` to `Master` rather than to `Admin`, matching what the logging-rule pane does. That preserves the current access level, so nobody gains or loses edit rights on rack fields. I'm not changing any control to a read-only binding: these fields were editable under `Configuration`, and I assume `ReadWrite` carries the same semantics. That assumption is worth confirming in the binding code, because `Configuration` may have behaved differently from a plain two-way binding, for example in when it writes back.

The other panes shown are already migrating. Any remaining panes or usages of the retired values still need a search across the solution. A test, or at least a check in the UI, should confirm that all five rack controls end up registered with the read-write binding and the `Master` role. It should also confirm that a user below that role sees them disabled while a `Master` user can edit and save them.